The data-access class these list and token controls call is still referred to by its old name, CdeskRepository, at every query and item lookup. The project's data-access naming is moving to the Prilatix name, and these call sites need to follow. Every lookup, count and search should go through the renamed repository and return the same results as before.

In this file the controls reach the database in three places. One fills customFields by loading a User through CdeskRepository.GetItem. The other two run ObjectId queries through CdeskRepository.Query: one when _query is empty, which uses the NOT IN filter on DbParams[2], and one that builds a LIKE filter on DbParams[3] from escapedQuery. Sibling controls make the same calls for counts, paged lists, Company rows and token selection. In two places the call is written fully qualified as Prilatix.CdeskRepository, so the class probably lives in the Prilatix namespace. The repository is being renamed to PrilatixRepository, probably in a file I am not touching here. Any call site left on the old name would then fail to compile.

I could keep the old name alive with an alias or a thin wrapper. That would leave two names for the same data layer, so I rename each call site directly instead. I change only the class name. The SQL text, DbParams indexing, parameter arguments and InovaObject mapping stay as they are, so the behaviour should not change. I still need to check the files not covered here for leftover references, including fully qualified ones. A test should pin down that search, paging and user custom-field loading return the same rows through the renamed repository.